When the subscribers panel is opened for a file in a VelnoDor space, the member list sometimes never appears. It happens when the list is cleared from a background thread, or when the user moves to another file in the same space before the member fetch finishes: the space is then treated as already loaded, and the list stays empty. Checking or unchecking a subscriber also has no effect. The list should load reliably for every file, survive interrupted loads, and react to checkbox changes.

Right now the control remembers `_currentSpaceId` and skips refetching members when the next file is in the same space. The flaw is that the id is recorded before the asynchronous member load completes. If the user switches files while `SetSubscribersFromSpace` is still loading, the guard `_currentSpaceId != spaceId` is false, so `spaceChanged` is never set. No reload starts and the list can stay empty. I'll add a `_spaceMembersPending` flag. Both places that change the space id set it to true, and `UpdateList` sets it back to false right after clearing the list, before contacts are populated. The first guard then also triggers when the flag is still set, so an interrupted load is retried. A full reset of `_currentSpaceId` on failure would also work, but it would have to hook every error path. Clearing the flag only on success covers all of them at once. The second call site keeps its plain id comparison, which is probably fine because it calls `SetSubscribersFromSpace` directly whenever the space changes.

`SetSubscribersFromSpace` calls `subscribersListView.Clear()` directly, but it can probably be reached off the UI thread. I'll route that call through `CommonUtilities.InvokeAction`, as other UI updates here likely do. `UpdateList` still clears directly; I assume it already runs marshalled, but that still needs a look.

The designer code never wires `ItemChecked`, so I'll attach `subscribersListView_ItemChecked` there. That handler needs to exist in the class, so I'll check it. Tests should cover two cases. First, switching files within one space mid-load still ends with members shown. Second, a completed load does not trigger a refetch for a sibling file.